Booking and copying against the accounting package give wrong answers when something goes wrong. A failed bank booking still reports "Geboekt". A failed bank or cash booking leaves mutations marked as booked, so they are never retried. Copying journal pages returns pages from every journal instead of only the requested one. Copying projects fails on its field list, puts the description in INP_USR, ignores the real change date, can keep going after a move_next error, and filters project codes with a broken pattern. Callers should get accurate results and accurate AVGeboekt flags.

The period-loop booking routine sets the page key and then walks periods 1 to 12. When a period cannot be committed it calls cancel_update and tries to report the last message. After the loop it still returns "Geboekt" no matter what happened. AvBoekKas does call cancel_update on failure, but it leaves the AVGeboekt flags in dtMutaties as they are. Both routines therefore tell the caller that rows are booked when they are not. The caller probably uses those flags to decide what to offer again, so a failed row silently drops out.

For the period loop I will keep a result string that starts as "Geboekt" and becomes "0" as soon as any period is cancelled. "0" matches what the memoriaal path already returns on failure. In that same failure branch I will set AVGeboekt to false for every mutation whose Datum falls in the failing month, so periods that did commit keep their flag. The comparison is on month only, not year. That is acceptable as long as one call covers a single financial year, but I should keep it in mind. AvBoekKas books a single page, so on cancel I can simply clear AVGeboekt on every row.

The journal-page copy calls AvKopieerAlgemeen on "DJ2" with no filter, even though it is given a DagboekCode. I could push a filter into the business object, but the generic copier's filter handling needs a look first. Trimming and comparing dj_code afterwards is simple and predictable. I will iterate over dt.Select() because it is a snapshot, so removing rows while iterating is safe. Inside AvKopieerAlgemeen, a Move_First failure only returns the empty table when the Zendatix or debug flag is on. Otherwise it falls into the do loop on an object with no current record. The return has to move outside the message condition.

Project copying has several small faults. The field list repeats EMP_NR seven times, and that probably throws as a duplicate key or duplicate column before any data is read. One entry is enough. INP_USR is filled from proj_desc and needs inp_usr. CNG_DATE defaults to today, and the conversion of cng_date then runs without storing its result, so the real date is never kept. The catch around move_next mails the error but leaves EersteRowBeschikbaar true, which probably lets the loop spin on the same record. Setting it to false ends the loop cleanly. In the project filter the quote closes before the asterisk, so the expression reads like 'P1'*. The wildcard belongs inside the quotes.

Some of this probably leans on other files. The test fake needs a way to make a booking fail, for example by rejecting an unknown SUB_NR. The forms that open administrations should log out when opening fails. Callers that compare against "Geboekt" may need to handle "0" now.

Tests should pin down several cases. Copying pages for a given journal returns only that journal's pages, and nothing when the booking was refused. A cash booking with an unknown debtor returns "0" and leaves AVGeboekt false. A bank booking that fails in one period returns "0" and clears AVGeboekt only for mutations in that month.